If the Photon name-server connection step is refused during startup, the game should recover on its own. It should retry without pinning a region and reach the ready state with no exception logged. Right now a refused step can leave the client stuck or throwing. It needs a regression test.

The startup path drives the Photon client through its states, and ConnectingToNameServer is one of them. When that step is refused, it probably fails for good, or it raises an exception that lands in the Unity log, because the client keeps asking for the same region and the cloud keeps refusing it. The fix I want is a fallback: after a refused name-server step, reconnect without specifying a region and let the cloud choose. I prefer this to simply repeating the identical request, which would most likely be refused again. The exact retry code in the connection handling still needs a look.

The test uses PhotonCloud.FailStep(ClientState.ConnectingToNameServer) to inject the refusal, then starts Main. It hooks Application.logMessageReceived and records the LogType values. It asserts that Ready(main) becomes true within 15 seconds of Host.RunUntil and that no LogType.Exception was logged. A recovery that throws first and then succeeds therefore still fails the test. The finally block unhooks the listener so other tests are not affected.